The max-actions fight rule holds nothing but an id right now. Designers cannot say how many actions a player may take, and the rule has no effect on a fight. The rule should carry a maximum-action count. That count should survive serialization, and it should be applied to the fight's advanced rules when the fight starts, the same way the other fight rules are being made to work.

Today FightRuleMaxActions is a plain Thrift data component. It has only an Id string with its isset flag. Read handles field 1 and skips anything else. Write emits only the id. So even if the data carried a limit, it would be dropped on read, and nothing ties the rule to the fight logic. Other rule types such as max time, banned ability types and perma buff are getting the same treatment. Each one is becoming an IFightRule with an InitRule(AdvancedFightRulesManager) hook. I'll follow that shape so the manager can iterate the rules without caring about their type, rather than adding type checks elsewhere.

I'll add an int MaxActions as Thrift field 2 (I32), with an isset flag. Read will accept it only when the wire type is I32 and skip it otherwise. Write will always emit it, because it's a value type with no null check. InitRule will simply call manager.SetMaxPlayerActions(MaxActions). One edge case: older data without field 2 reads back as 0. I should probably check how SetMaxPlayerActions treats 0, and whether it should mean "no limit". The Thrift schema and the manager method also need to exist and stay in step. A test should round-trip the rule through Write and Read and check that MaxActions and its isset flag survive. It should also check that InitRule passes the value on to the manager.